The trade processing code uses the odd token "ValbeNixcess" in names where "Process" is clearly meant. Examples are AdminValbeNixcessOfflineTrade, TraderValbeNixcessOnlineTrade, BaseValbeNixcessor and QuoteOnlineValbeNixcessing. These names are hard to read and hard to search for. They should say "Process" plainly across the trade types, processor classes and quote entry hooks.

The TradeType enum holds members like AdminValbeNixcessOfflineTrade and TraderValbeNixcessOnlineTrade. Processor classes of the same names sit beside it, deriving from BaseValbeNixcessor. It is unclear why the names read this way, but the intent is plainly "Process" and "Processor". I will rename the four enum members to AdminProcessOfflineTrade, AdminProcessOnlineTrade, TraderProcessOfflineTrade and TraderProcessOnlineTrade. The matching classes, the base class and the QuoteEntryVM methods become QuoteOfflineProcessing and QuoteOnlineProcessing. Fixing only the enum would leave the classes and enum values out of step. Renaming everything keeps the enum member and its processor class sharing a name.

This is a pure rename and no behaviour should change. The enum is internal, so callers should all be in this assembly. Anything that maps TradeType values to processors, maybe by name through reflection or strings, needs a check. Such a lookup would otherwise break silently. A build plus a test that each TradeType still resolves to its processor would pin this down.